When a user types in a field, or changes the invoice date or currency, this form only swaps the toolbar to Save and Restore. It does not mark the record as being edited the way the related sales-invoice-only form does: the edit flags are not set, the position is not kept and the totals are not refreshed. Save, restore and delete then act on stale state. These edits should put the record into edit mode through the same path as that form, so both forms behave alike and the edit state stays consistent.

Today FreeParticulars sets pToolbarText to DisableAllExceptSaveRestore and calls LoadButtonStyle. aqxf sets aqlu to true and calls prepareToolbar with the same state. Neither touches the other edit flags. This class keeps those flags under several names: pbAddNew, pbChanged and pbEditLock in one part, mEditing, mAdding, bSaveRecord and aqlu in others. So a key step or a date change can leave the save and restore logic reading flags that were never set. The comparable form does all of this in one DataChanged step: it clears the changed flag, sets the lock and add-new flags, keeps the position, recomputes totals and sets the toolbar by tab. RecordChanged in this class is that same body, but nothing calls it.

Rather than adding more flag assignments to FreeParticulars and aqxf, I make both of them call RecordChanged. That only holds together if the flags are really shared, so the other file is changing too. mEditing becomes an alias of pbChanged, mAdding of pbEditLock, and bSaveRecord and aqlu of pbAddNew. Setting bSaveRecord inside RecordChanged therefore still sets aqlu to true, as aqxf did before. One thing differs from before: the toolbar state now comes from RecordChanged's own choice rather than always being DisableAllExceptSaveRestore. I want to check that it still picks Save and Restore on the tabs where these edits happen.

RecordChanged clears the changed flag. The key-press caller probably sets pbChanged to true right after calling FreeParticulars, matching the other form's key step, and I need to confirm that ordering, or the record will look unchanged. A test should type into a field and change the date, then check that pbAddNew, pbEditLock and pbChanged hold the expected values, that the totals are refreshed, and that the toolbar offers only Save and Restore.